The UI test for typing a level on the selected side only checks that the typed point is added to the graph. Deleting a point from the keyboard has no coverage. I want the test to also confirm that moving to the new point and pressing Backspace removes it, so a regression in keyboard deletion gets caught.

The current test starts ModuleHost and runs on the UI thread. It types a level into the right side, checks that right.Y equals y - 5, and presses Return. Then it asserts that one of right.GraphLines, cast to GraphLine, has a data point at x and y - 5. It stops there. Removing a point with the keyboard is never exercised, so a break in that path would go unnoticed. I'll extend this same test rather than write a separate one, because the setup that puts a known point on the graph is already here and repeating it would be wasteful.

After Return, the cursor probably has to be moved onto the new point before deleting. I'll send Keys.Left and then Keys.Back. The test should then assert DoesNotContain for a point at exactly x and y - 5, which mirrors the earlier Contains check. I'll rename the test so its name says Backspace deletes the point. The final SelectForm call and the timeout of 60 stay as they are.